The COM server vtable classes prepare the callback type by calling a static method named `rpe()`. The name is unclear and does not match how `Pointer.OutOnly` and `Pointer.Const` are prepared. Callback preparation should use that same entry point everywhere, so the code reads consistently and keeps building.

Both `CreateCallback` overloads here call `CoInterfaceVTBL.VirtualMethodCallback.rpe()` first. Then they build a `VirtualMethodCallback` from this object, the name, a fresh `HResult` and the parameters. One overload also takes `returnValueIndex`. The call exists only to make sure the callback type's static state is ready before construction. Other vtable classes already prepare `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, so I switch the callback type to that same method. I keep the explicit call rather than dropping it and relying on implicit static initialisation. Comments elsewhere stress that these types are prepared before any callback is built, so the order matters.

This has to change together in every vtable class and helper that calls `rpe()`. Those include `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`, plus the constructors that fill callback arrays inline. If any call is left on the old name, the build probably breaks once that method is gone. That still needs a project-wide check. `Pointer.ablw()` calls stay untouched. A test should build each vtable and confirm its slots are registered in the same order. It should also confirm that a getter still hands back its value through parameter 0.